TipoFestivoEnum carries legacy alias members (Nacional, NacionalIrrenunciable, Autonomico, Local1, Vacaciones) that duplicate the values of Estatal, Comunitaria, Local and Vacacional. They are confusing and invite inconsistent usage. Retire the aliases so each holiday type has one name, and keep the calendar colouring working.

The colour switch in the maestros DTO branches on TipoFestivoEnum.Nacional, Autonomico and Vacaciones. Those members are only aliases: in the enum, Nacional and NacionalIrrenunciable equal Estatal, Autonomico equals Comunitaria, Local1 equals Local, and Vacaciones equals Vacacional. Once the aliases are dropped from the enum, these case labels no longer compile. So the switch should name the canonical members directly. Estatal gets Chartreuse, Comunitaria gets Green, Vacacional gets Turquoise, and Local, Fiesta and LibreDisposicion keep their brushes. Because the underlying values are identical, the colour for each stored value does not change. I keep the enum members rather than mapping through integers so the switch stays readable.

Every other use of the removed aliases across the solution still needs a look, since each one becomes a compile error. The Laboral binders are being moved to the current TipoDiaYHoraEnum names in the same pass. A test should check that each festivo type still maps to the same brush as before.